The two effects that load the Transitions and ICSRT base URLs from the configuration API stage their result in a local named `jsonString`, although it holds a plain URL string and not JSON. The misleading name invites misreading. I want the value passed straight into the dispatched action, with no change in behaviour.

Each handler calls Api.GetAsync for its configuration key, reads configSetting from the result, falls back to string.Empty when the response or the setting is null, and dispatches SetTransitionsBaseUrlAction or SetIcsrtBaseUrlAction. The local in between is named jsonString, but by the time it is assigned the JSON has already been deserialized into the config object. What it holds is a URL string. Renaming it is one option, but the local adds nothing, so I am inlining the expression into the action constructor. The null-coalescing to string.Empty must stay exactly as it is. The existing comment in the Transitions handler describes that fallback, and consumers rely on an empty string meaning "not configured". The OnException overrides and the request paths remain untouched.

The login flow has the same pattern, with the host and loginHint locals used only once. I am inlining those too, so both places read the same way. This change does not alter behaviour. A test worth having would check that a null response and a null configSetting each dispatch an empty string, and that a set value is passed through unchanged.